The long camera's viewport does not line up with its UI anchor. When the anchor sits to the side of the screen centre, the camera's view is shifted twice as far as it should be. The view should be offset by exactly the anchor's distance from centre, so the long camera renders under the anchor.

In DrawLongCamera, I take the anchor's screen position from uiCam.WorldToScreenPoint and set longCamera.rect with its x and y set to (anchorScreenPos − w)/w and (anchorScreenPos − h)/h. The comment's example, 1080 wide with the anchor at 810 giving 0.5, shows that w and h are probably half the screen size. Camera.rect works in viewport units, where 1 is the full width or height. So a pixel offset from centre has to be divided by the full screen dimension. Dividing by the half dimension doubles the shift: an anchor 270 pixels right of centre moves the view half the screen instead of a quarter.

I keep w and h as the centre reference and divide by Screen.width and Screen.height instead. That gives (810−540)/1080 = 0.25 in the example, and I update the comment to match. The rect's width and height stay at 1. A check should confirm that a centred anchor gives 0 and that an off-centre anchor gives offset over full size, on both axes.